The shell bootstrapper does not register the endpoint-finder services, and it does not load the FenmeTo bus module. Components that need endpoint lookup cannot get it from the container at startup, and FenmeTo never appears in the ribbon shell. Both must be wired into the module catalog.

The bootstrapper builds its ModuleCatalog in a fixed order. SplashModule comes first, then MangerServiceRegister, then the bus loaders such as AgentChanged, PromotionLimit and TariffGroupsNational. Nothing in that list registers endpoint finding, and the FenmeTo loader is missing. I'm adding EndPointFinderRegister from Taltebex.Library right after MangerServiceRegister. It probably depends on the manager services being registered already, and the bus loaders that follow may resolve it. I'm putting it in the catalog rather than registering it inline in the bootstrapper so it initialises through the same module path as its neighbours. I'm adding Taltebex.Bus.FenmeTo.Loader alongside the other bus loaders. Only EndPointFinderRegister needs a using for Taltebex.Library; the FenmeTo loader is fully qualified.

The shell test should check that the first two initialised modules are MangerServiceRegister and then EndPointFinderRegister, in that order. It should also check that ITaltebexAuthenticationService resolves to ManagerServices.Manager.AuthenticationService. The existing test that WebModule loads after MangerServiceRegister should keep passing. Whether the FenmeTo loader needs anything else to load is something I still need to check.